Two column-type problems in the SQL Server mapping. Reading malformed XML text through the XML accessor throws an exception, when it should report failure the way other accessors do. SQL Server TIMESTAMP columns are mapped as date/time, but they are really 8-byte row-version binary values. Both should behave correctly.

In XmlAccessor, once the string value is obtained, the code calls XElement.Parse directly, and a comment admits that malformed XML throws rather than returning false. The method has a try-style shape: it returns true with an out value, and earlier paths already return true. So a parse failure should follow the same contract. I'll catch System.Xml.XmlException only, set value to null and return false. A broad catch would hide unrelated bugs, and pre-validating the XML would mean parsing it twice. The comment also needs rewording. A test should pass a malformed string and check for false with a null value. Valid XML should still return true with the parsed element.

Separately, SqlServerColumnDataType.TIMESTAMP uses DataAccessor.DateTime. In SQL Server, TIMESTAMP is a synonym for rowversion, an 8-byte binary counter and not a date. The size of 8 already fits that. The fix is to switch the accessor to DataAccessor.ByteArray. Callers that treated the value as a DateTime probably need a look. A test should confirm that TIMESTAMP reads back as an 8-byte array.